Paging through the reader with swipes misbehaves in three ways. A right swipe on the second or third page jumps to the previous file instead of going back one page, so those pages cannot be reached by swiping back. After closing the reader and opening it again, the first touch can register as a swipe the user never made. Closing also replaces the pages being read with the furthest file's pages, and breaks when nothing has been turned yet. Swiping back should reach every page, reopening should start clean, and closing should leave the current pages alone.

In the right-swipe branch, `_pageNnumber` is only decremented while it is above 2; at 2 or lower the code goes to the previous file's last page. Pages are indexed from 0, and the nearby comment describes page 2 or below as the point where the file changes, so pages 1 and 2 get skipped when going backward. Making the bound `> 0` lets every page be reached one step at a time and keeps the file change at the first page. Inside `Close`, I look at how touches are tracked. `Update` follows `fingerTouchState` to spot a swipe, but when the close button is released the window is already hidden, so `Update` never sees the release. The state stays active, and on the next opening the finger's new position is compared with the old start and read as a swipe. Setting `fingerTouchState = FINGER_STATE_NULL` at the start of `Close` ends that touch.

The season and year logic in `Close` writes the result of `FileHandler.OnReadResExcel` for `_historyLargest_fileNumber` straight into `contents`. That quietly swaps out the pages the reader is holding, so after a close the current file number and its contents no longer match. I could reload the current file afterward, but that means reading the file a second time for nothing. Reading the furthest file into a separate local list, `furthest`, which starts out equal to `contents`, is simpler and leaves `contents` untouched. When `_historyLargest_fileNumber` is 0, probably nothing has been turned yet and there is probably no "web_content0" to load. In that case I keep `contents` and index it with `_historyLargest_pageNnumber`, which I expect is 0 at that point, though I still need to check how those history fields get their first values.

For tests: a right swipe from pages 2 and 1 should move back one page, and only page 0 should go to the previous file. Close and reopen with a finger down, and no swipe should fire. After a close where the furthest file differs from the current one, `contents` should still be the current file's pages, and the season, year and month should come from the furthest page. A close before any page has been turned should finish without loading a file.